The field descriptors in the databrowse data contract classes give their type as a bare integer cast to XmlManagedMsg.PrimitiveType, such as 11, 13, 17, 5, 2 and 8. Reading them means looking up the enum to learn that a field is a bool, a nested class or an enum. That slows review, and it makes it easy to let the getField switch and getAllFields drift apart. I want every descriptor to state its type by enum member name, with no change to the values used on the wire or in the registry, so that a reader can see each field's type directly.

In this file each message class answers getField with a nested switch, first on a bucket and then on fieldId. It also returns a flat list from getAllFields. Both places build XmlManagedMsg.Fdef with a name, a type, a tag and two booleans. The type argument is always written as a cast of a literal, for example ((XmlManagedMsg.PrimitiveType)(11)) for isFailedFilesCarryForwardReq. The comments next to some cases already talk in type codes: "shares type code 13", "Type code 8 is used only for ixtetecMA". So today a reader has to carry the mapping from number to meaning in their head.

The field names make that mapping clear. The flags snapJob, catalogJob and vsaCatalogedSynthFull use 11, which fits Bool. mappingType is the one descriptor with the fifth argument true and uses 17, so that is Enum. The two map lists and blrJobInfo use 13, which fits Class. bkpJobId and bkpJobFlags use 5, so Int64. commcellId and bkpType use 2, so UInt32. ixtetecMA uses 8, so String. Other contract files that change together with this one agree: startPath and fileName become String, mode and pageSize become UInt32, firstNode becomes Int64, includeHeader becomes Bool, and flagType becomes Enum. This covers five of the same six codes, all with the same meanings, so I can map each literal to its member with confidence. I should still check the PrimitiveType declaration to confirm that the members really are Bool=11, Class=13, Enum=17, Int64=5, UInt32=2 and String=8. If I have a member wrong, the code still compiles but the meaning changes quietly.

I could add named constants inside this file. That would only add a second vocabulary on top of the enum that already exists. I could also leave the casts and put a comment on each one. Comments go stale in exactly the way the getField/getAllFields pairing already risks doing. Using the enum members directly costs nothing at runtime, because the resulting values are identical, and the compiler checks that each name exists. The sibling files handle AttributeEnum casts the same way, using names like XmlAttribute and IMWSDataMember, so I follow that pattern here.

The part that needs care is keeping the two copies of each descriptor identical. Every field appears once in the getField switch and once in getAllFields. When I convert one copy I have to convert the other to the same member. The existing comments even say the ixtetecMA entry must match its copy in getAllFields. Those comments mention "type code 8" and "type code 13". They are still true once names replace the numbers, but they read more clearly if they refer to String and Class. I may reword them lightly, and I must not change the names, tags or the list and enum flags.

Nothing else in this file needs to change. The switch bucketing, the fieldId constants and the list order all stay as they are. Other contract files carry the same literal casts and are being converted in the same sweep. I should search the project for any remaining "(PrimitiveType)" or "(AttributeEnum)" casts so the style ends up consistent throughout.

For tests, the useful check is a round-trip assertion over each message class. For every Fdef that getAllFields returns, getField with its tag should return a descriptor with the same name, type, list flag and enum flag. The types should also be pinned to expected enum members for a few representative fields: mappingType as Enum, blrJobInfo as Class, and bkpJobId as Int64. An existing serialization test that round-trips one of these messages through XML should also pass with unchanged output.